When the product chooser refuses an empty product, it should stay open so the user can pick another product or Cancel, as its message says. Under Mono the dialog can close instead. The existing test would not notice this, so it needs to check that the chooser stays open.

In FormSelectProduct, clicking OK on an empty product shows "Selected product is empty. Select another product or choose Cancel". It then sets DialogResult to None to keep the dialog open. The comment there says this is needed because OK_Button's DialogResult is Cancel. Under Mono, a button's own DialogResult closes the dialog before its Click handler runs, so setting None comes too late. OK_Button should carry no DialogResult of its own, and the comment should give the Mono reason.

The test's handler picks index 0 and presses OK. Once the refusal message has appeared, it presses Cancel. But besides checking that unexpected stays 0, the test only asserts that the refusal message was seen. That passes even if the chooser closed after the message, because the Cancel branch never has to run. I will set a flag, offeredAgain, in the branch that runs when the chooser is handled again after the refusal, and assert it is true. The flag shares the existing Dim with tried. Because of that assert, the test pins down that the chooser is offered a second time before it is cancelled.